The colour properties in the property grid misbehave in two ways. The small swatch beside each colour value does not show the chosen colour: it comes out see-through, and it is only partly filled when the grid hands over a box that does not start at 0, 0. Also, opening the colour picker and then cancelling still changes the property to whatever palette entry the dialog happens to hold. Each swatch should show its colour solid across the whole box, and cancelling should leave the value untouched. This applies to all three colour editors.

Each of the three colour editors here paints its value by building a bitmap the size of the bounds and filling it pixel by pixel with ColorEditorColor. It then draws the bitmap into those bounds. The fill loops start at e.Bounds.X and e.Bounds.Y but stop at e.Bounds.Width and e.Bounds.Height, while the bitmap itself is indexed from zero. With an origin of 0, 0 this covers every pixel. With any other origin, the first X columns and Y rows are never set and stay at the bitmap's default. After the loop, MakeTransparent() with no argument takes the colour of the lower-left pixel and makes it transparent. When the fill worked, that pixel holds the chosen colour, so the whole swatch turns invisible. That is why the swatch does not show the colour.

The fix for painting is to walk the bitmap's own coordinate space, from zero up to its width and height, and to drop the MakeTransparent call completely. I do not want to pass a specific colour to MakeTransparent instead. There is nothing in the swatch that ought to be see-through. In the first editor I bound the loops by bBMP.Width and bBMP.Height. In the other two I keep e.Bounds.Width and e.Bounds.Height, which are the same numbers because the bitmap is built from bounds.Width and bounds.Height. Filling with a single Graphics.FillRectangle would be simpler, but I am keeping the existing SetPixel shape so the change stays narrow. DrawImage still places the bitmap at bounds, so the position on screen is unchanged.

The editing side has a separate fault. EditValue calls objService.ShowDialog(objDlg) and throws the result away. It then always sets value to objDlg.SelectedColorIndex.ToString() and looks up that index in ColorArray. If the user cancels, the property is overwritten with whatever index the dialog holds, probably a default rather than what the user meant. If that index is out of range for ColorArray, the lookup throws. I will gate both the value assignment and the objCurrColor update on the dialog returning DialogResult.OK. On any other result, value goes back exactly as it came in. I still need to confirm that the custom ColorDialog actually sets its DialogResult to OK when a colour is picked. If it closes without setting it, every edit would now be ignored.

The same pattern repeats in all three editors. Each one gets both changes: zero-based loops without MakeTransparent in PaintValue, and the OK check in EditValue. The constructor arguments to ColorDialog stay as they are. That includes ScreenBGColorEditor.ColorEditorColor as the third argument, which the comments describe as deliberate.

There are edge cases to consider. A bounds with zero width or height simply skips the loops. new Bitmap with a zero dimension probably throws, but that was already true and the grid should not ask for it. When the dialog returns OK, the SelectedColorIndex lookup is still unchecked, as before. It relies on the dialog keeping the index below the row count it was given, which is GetLength(0) of ColorArray. objCurrColor now keeps its previous colour on cancel. Whatever reads it afterwards will see the old colour instead of a spurious one, which I think is the right behaviour.

For tests, I would call PaintValue on a graphics surface with bounds whose origin is not 0, 0. Every pixel inside the painted rectangle should come back as ColorEditorColor with full alpha, with no transparent or default-coloured strip along the top or left. For editing, I would use an editor service stub whose ShowDialog returns Cancel. That should return the original value unchanged and not throw, even when the dialog's selected index is out of range. A stub returning OK with a valid index should give the index as text, for example "3" for entry 3.